The club creation test in ClubTests fills in a name and confirms, but it never touches the join rule's level setting on the create panel. A broken level control, or a chosen level that never reaches the created club, would go unnoticed. The test should raise the level one step above its lowest, check the label the panel shows, and check that the new club keeps that level as its join limit.

Today the create step types "Iron Lotus" into inputName, clicks btnOK and the UILogPanel confirm, waits for ClubMainUIPanel, and checks that 500 diamonds were spent. The joinSetting part of ClubCreateUIPanel stays at its default, so nothing checks the level controls or that the chosen level is stored on the club. I'll click joinSetting/btnAddLv once, before btnOK. The lowest level is probably the club function's opening level, so one step up should make the label read "Lv.27起". Checking that label text pins the panel's display and step size.

After the club scene loads, I'll assert Club.ClubOf(city.Role).LimitLv equals 27. That proves the chosen value travels through the create request, and not just the label. Whether the lowest level is really 26 and the step really 1 comes from the config data, and I still need to check that. It's why I hardcode the expected label rather than computing it. The check goes after the loading wait, next to the diamond check, so the role's club data is in place. The class comment gets a mention of the join rule's level. The tests run in name order against one shared game, so steps added inside this test carry their state into the later refusal tests.